When a gatepass is created through the application, its transport type (for example AIR) is never saved, and reading a gatepass back never returns it. Airport movement looks up gatepasses by type, so a gatepass opened for an air shipment through the normal flow cannot be found there. It only works when the row is seeded in the database by hand. Creating a gatepass should keep whatever type the caller supplies, and reading one back should include that type. Airport movement should then work end to end on gatepasses made the normal way.

Today the gatepass model has no Trans_Type property. DispatchGatepassRepository's insert writes Branch_Id, Van_No, Route_Id and the current date and time, but no type. SelectGatepass does not read the column either. The airport movement test hides this: its Setup inserts gatepass rows directly with Trans_Type 'AIR', so AirPortMovementLogic's lookups succeed even though no real caller could produce such a row. The cause is a gap in the model and the SQL, not in the airport logic.

I add Trans_Type to the model, pass @Trans_Type in the insert, and include Trans_Type in SelectGatepass so every read that builds on it returns the type. I could keep seeding 'AIR' by SQL in the tests, but that is exactly what hides the gap. Instead, the airport test creates its gatepass through DispatchGatepassLogic.Add with Trans_Type "AIR" and Van_No "V4". It uses the returned Trans_Id for Add, for the repeat-scan refusal, for GetByTransId and for getGatepassDetail, and checks that the detail comes back with Van_No "V4". The seeded rows in Setup drop their Trans_Type column. The test then asserts that getGatepassDetail for gatepass 1 under "AIR" is empty, which confirms the lookup really filters on type and does not just match any open gatepass. Callers that omit the type store NULL, and I expect that to be fine for non-air gatepasses. Whether any existing caller should now send a type still needs a look.

Other tests that create gatepasses through the logic, such as the dispatch van-loading report test, now go through the new insert. Their Setup also has to clear gatepass and van_loading so that rows from earlier tests do not leak into them.